Scanning a Chinese herb on the 中药 tab of 库存 > 药品出库 has no test for one case. A clerk enters a herb, types a fractional weighed count such as 2.5, then scans the same herb again. That second scan should add exactly one to the weighed count, giving 3.5. It should not reset the count, replace it, or add a second line. The pending out-storage record should also still hold one row with the summed count. The herb counter makes this flow common, and rounding or a duplicate line here would misstate stock.

In `OutStorageFrm`, the herb tab takes an ID in `txtChsID`. Its `txtChsID_KeyDown` handler reacts to Return. The quantity lives in `txtSellCount`, and `txtSellCount_Validating` commits it. The pending sale ends up in `OutMdcChsStorage` with a `SellCount` column. Existing tests in this class cover batch counting, but none covers re-scanning a herb whose count was typed by hand as a non-integer. That path mixes a typed decimal with the increment done on re-entry. A regression there could slip through: truncating to an integer, resetting to 1, or inserting a duplicate row.

I only need a test, since the behaviour is meant to work already. I'll seed one herb, `01000001`, with stock 10.5 and `IsFraction` 0, so that 2.5 + 1 stays well under stock. The stock check then can't be what changes the result. In the test I select `tabMdcChsPage` on `tabSellMdc` and touch the grid's `Handle` so the control exists. Then I enter the ID through the private `txtChsID_KeyDown` by reflection, set `txtSellCount` to "2.5", and call `txtSellCount_Validating` with a fresh `CancelEventArgs`. This is how the form commits a typed count. Driving the real handlers is better than writing to the table directly, because the merge logic under test lives in those handlers.

The second entry could raise a message box, for example a notice about the herb already being in the list. So I wrap only that step in `TestDb.WithMessageBoxesClosed`, so that it can't block the run. The first entry and the validation stay outside the wrapper. Any dialog they show unexpectedly should surface rather than be hidden.

The test should pin down two things. First, on screen `txtSellCount` reads exactly "3.5". Comparing the string also catches formatting drift such as "3.50" or "4". Second, after the form is disposed, querying `OutMdcChsStorage` for `ChsMdcID='01000001'` returns exactly one row whose `SellCount` converts to 3.5. Counting the rows guards against the re-scan adding a second line instead of merging into the first.